Three puzzle bugs need fixing. An Invisible staff bird that is off its row sometimes still logs "Bird on secret spot" when the flight bird passes it a second time. Moving a SoleLine bird onto the bass staff's bottom row can throw an exception instead of pushing the other bird aside. And resetting a level while a staff bird's colour circle is animating leaves the circle visible after setup. Scoring, row placement and the look of the level after a reset should all be correct. The puzzle tests should cover each case.

Each bug has its own cause. In StaffBird, the Invisible check compares the local noteSound with invisibleMarker.noteSound. The comment calls that the bird's "current sound", and that sound can probably match the marker on a later pass even when the bird is off its row. The rule is about the row, so I'll compare row.noteSound instead. In MusicRow, the SoleLine search counts n down from the bird's currentStaffLocation while n > -3 and indexes staff.musicRows[n]. When the bird is on the bottom row and no row is free, n reaches -1 and -2, which index outside the array. The bound should be n > -1. In StaffBirdColorCircle, OnResetLevel calls StopCoroutine(GrowCircleRoutine()) and StopCoroutine(AnimateCircleColor()). Each call makes a fresh enumerator, so the routines that are actually running are never stopped, and one can keep fading the circle in after the reset.

For the circle, I could keep the returned Coroutine handles and stop only those. But the component's only job is those routines, so StopAllCoroutines is simpler and can't miss one. I still need to check whether anything else in that component runs as a coroutine that should survive a reset.

The tests need more than a list of strings that must be logged. For the Invisible case, the key point is that "Bird on secret spot" must not appear. So I'll let an expected entry that starts with "!" mean "must not be logged": strip the prefix before checking, and compare the result with whether the prefix was there. The existing Invisible-off-row case then expects "Bird *not* on secret spot", no "Bird on secret spot", and FAILURE. I'll add a world 2 case that moves a SoleLine bird all the way down on the bass staff. It expects "Bird value: -8. Nest Value: 9 **FAILURE**". The existing Assert.Empty(EngineDriver.Exceptions) then pins the index fix.

For the circle, the old reset test pressed Delete after a fixed one-second wait, which can't be sure the circle is mid-animation. Instead, after Return I'll poll in 0.05 steps, up to 200 times, until the circle's alpha is above zero, then press Delete. After 0.8, I'll assert that "Short circuiting puzzle" was logged, that the state is StaffSetup, and that the alpha is 0. Then I'll wait a further 0.7 and keep the existing checks on state, the bird's currentStaffLocation and the flight bird's position. This way a routine that kept running past the reset would show up as a non-zero alpha.